The ancestor/descendant lookup helper in uTagsy.Web.Helpers uses the old non-generic queue and casts to IContent when it dequeues. It should use a strongly typed collection and drop the redundant local variable, so the code is cleaner and checked by the compiler. Lookup behaviour must stay the same.

The helper walks up from a node via contentService.GetById(root.ParentId) to find a root. It then checks the root's direct children for a matching ContentType.Alias before draining a queue. That queue is the non-generic System.Collections.Queue, so every Dequeue needs an (IContent) cast. A wrong item type would only fail at runtime, and value types would be boxed. The foreach over GetChildren also copies doc into childDoc for no reason. Switching to Queue<IContent> removes the cast and lets me drop the System.Collections using. I can rename the loop variable straight to childDoc.

This is a type-only refactor. The order stays the same: children are checked first, and the root is checked when it is dequeued. The existing comments describing that order stay accurate, and I leave the order alone. I should check that nothing else in the file still needs System.Collections. A test would confirm that a matching child is returned ahead of a matching root, and that a matching root is still found through the queue.